The base form's generic data-loading routine hard-casts its node to a data-access interface before fetching the list. If a node doesn't implement that interface, loading crashes with an InvalidCastException instead of working or reporting a failure. Loading should accept the node as-is.

LoadData<TModel> currently builds a throwaway BaseResultEnt, then overwrites it with the result of _OriginData.GetDataList<TModel>((IBaseDal)_node). The explicit cast is the weak point: the comment even admits that _node must implement IBaseDal at runtime or the call throws. That exception escapes before the ResultFlg check, so the friendly error message built from _node.Value never shows. I want to pass _node directly and let GetDataList receive it as whatever type it declares. That needs GetDataList's parameter to accept the node's type (or an overload to exist), which I still have to confirm on the _OriginData side, since no other file is changing here. The placeholder instance is pointless, so I declare result at the assignment.

The precondition that _OriginData is set stays, so I keep that part of the comment and drop the cast warning. A test should load a node that is not an IBaseDal and check that no cast exception occurs. It should also check that a false ResultFlg still raises the error message and returns false.